In the Nao player attack behaviour, a boolean field called `b` tracks whether the one-time attack setup has already run after the menace phase. The name says nothing about its purpose. It should have a descriptive name so the attack flow is easier to read and maintain, with behaviour left unchanged.

The field `b` acts as a once-per-attack guard. When `timer` exceeds `MENACE_TIME` and `b` is false, the code switches `viewParameter.view` to "Attack", deactivates the particle, may play `attackClip1`, and sets `scaleParameter.timeScale` to 1. It then sets `b` to true so that setup does not repeat on later frames. When the timer is at or below `MENACE_TIME`, the else branch resets it to false. The logic is fine. Only the name hides what it does.

I'm renaming it to `attackStarted` and leaving the logic alone. I considered restructuring it into a state enum alongside the existing `Decision Condition`, but that would change behaviour for no clear gain. The field is private, so the only uses to update are probably the declaration, the check, the set and the reset in this class, though I'll search the class to be sure. No test is needed beyond confirming that the attack setup still fires once per menace cycle.